The binding wrapper for the Gson field-naming policy invoker is harder to read than it needs to be. It wraps arguments in redundant casts and gives its result a placeholder-style name. This matches the noise being cleared from other generated binding code. We want the method to read cleanly while calling Java and handling references exactly as before.

Right now the translateName invoker in FieldNamingPolicyInvoker builds a one-element JValue array. It fills the slot with the Field argument cast to IJavaObject and calls translateName through JNIEnv.CallObjectMethod. It converts the result with JNIEnv.GetString under TransferLocalRef, so the local reference is freed once the string is copied. It then calls GC.KeepAlive on the argument cast to object and returns a local named @string. Both casts add nothing: the parameter already converts to what JValue and GC.KeepAlive accept. The verbatim identifier only exists to dodge a keyword. I plan to drop the casts and call the local translatedName.

The cached method ID, the JNI signature, the ownership mode and the keep-alive placement stay unchanged. The argument still lives past the call that uses it. I'll make the same cleanup in the other binding files, for example the PaymentLogoView constructors and drawable setter. The cast-free JValue call should probably bind to the same overload as before, and that is worth checking. A test should confirm that translateName still returns the translated string for a given Field.